The catch-the-pen script (catchPen_destory) uses names that hide what they do. The field `work` records when the last catch happened. The parameter `oo` is the O or X sprite that gets blinked. The coroutine `printit` shows the ink splash. Anyone reading the catch logic has to trace each use to work out its meaning. Similar vague names appear across the other mini-game scripts. I want these members renamed so they describe their purpose, with behaviour left exactly as it is, so the scoring and feedback code is easier to maintain.

Right now `OnTriggerEnter2D` does one of several things depending on what hit the hand. When the collider's object is named "catchPen_pen(Clone)", it starts `printit(inkk)`. In the catch branch it plays "Good", sets `catched`, blinks the O sprite through `OX(oo)`, stores `Time.time` in `work`, and increments `gui.score`. `Update` then clears `catched` once `Time.time > work + time`, which gives the 0.25 s catching pose. None of that logic is wrong. The trouble is only the names: `work` reads like a workload or a flag, not a timestamp. `oo` says nothing about being the mark sprite. `printit` suggests printing or logging rather than turning on the ink overlay.

I'll rename `work` to `catchTime`, `oo` to `mark`, and `printit` to `showInk`. I considered adding comments beside the old names, but the names are private to this class, so renaming them costs little and fixes the problem at its source. `showInk` also lines up with the matching coroutine in the climbing script, which gets the same rename, so the shared pattern reads the same in both places.

Each name has to be updated at every use. `catchTime` is written in the catch branch and read in the `Update` comparison. `mark` appears three times inside `OX`. The `StartCoroutine` call has to use `showInk`. These coroutines are started by method reference, not by string, so the compiler will catch any call I miss. That is not true for string-started coroutines. The rock-scissors-paper controller starts `"Loose"` by string, so there the string and the method name have to change together, and a mismatch would fail silently at runtime. I should check that no other script reaches into these private members or starts `printit` by string.

Since behaviour must not change, a test should confirm that catching a plain item still raises the score by one, shows the O blink, and releases the catching pose after `time` seconds. A pen clone should still activate the ink object. The scene should also compile cleanly with no dangling references.